The "not all paths return" check for non-void functions stores the declared return type in a local called `tp`. The same cryptic naming shows up elsewhere in the type analysis code, in locals like `bla`, `addedDat`, `htInfo` and a redundant `ctx` alias. Readers have to trace each one back to see what it holds, which slows review of code that decides when warnings fire. The goal is for every such local to say what it holds, with no change to analysis results, warnings or messages.

In `Check`, the declared return type comes from `ctx.RoutineTypesInfo.ReturnTypeHint` and is stored as `tp`. It is used in several places. It drives the early return when the type is any-type, uninitialized, or includes `PhpTypeCode.Null`. Its `IsObject` decides whether `allowEmpty` follows `AssumeEmptyReturnReturnsNull` or `AssumeEmptyReturnReturnsDefaultValue`. It is also formatted through `ToUserString` into the `NotAllPathsReturnForNonVoidFunction` warning. Nothing is wrong with the logic. The name simply hides that this value is the return type hint, and that matters most in the `allowEmpty` expression, where the rule depends on the kind of declared type.

I am renaming it to `returnTypeHint`, which matches the property it comes from. I am deliberately not touching the conditions. The `allowEmpty` expression relies on `&&` binding tighter than `||`. Adding parentheses or restructuring it would be a separate change, and I want this one to be purely mechanical. The warning arguments and their order stay the same, so the message text is unchanged.

The same cleanup applies to neighbouring files. `bla` becomes `removedByTypeAnalysis`, `addedDat` becomes `addedData`, and `htInfo` becomes `typesInfo`. The `ctx` alias of `this.routineContext` goes away in favour of using `routineContext` directly. The stray `@` on the named argument `ignoreTypeHintFlag` is dropped, which leaves the call the same. The log format string also stays the same. No new test is needed, since behaviour does not change. The existing tests for missing-return warnings and dead-code removal should pass untouched, and a successful build confirms that every use of each renamed local was updated.